The session id refreshes after a resume based on the wrong elapsed time. It should refresh only when the app has actually been in the background for more than ten minutes. Otherwise session statistics split or merge sessions incorrectly.

The resume path currently checks `mStatisticTimer.GetDuration()` against 10 * 60 * 1000 and calls `RefreshSid()` when it is larger. The comment next to that check says it means "more than 10 minutes since last exit". But `mStatisticTimer` is not started when the app pauses. `OnApplicationPause` only clears `_applicationPlaying`. So the duration being compared is not the background time, and a quick pause and resume can still trigger a new sid if that timer is old.

I want a separate `mPauseTimer` that `OnApplicationPause` creates fresh, so its duration is exactly the time since the last pause. I am not reusing `mStatisticTimer`, because it probably serves other statistics. Resume can happen without any prior pause, for example on the first call, so the check needs a null guard. In that case the sid is left alone. A test should pin down that a pause followed by a resume refreshes the sid only after more than ten minutes, and that a resume with no earlier pause does not refresh it.